The private field in CubeMapGenerator that holds the capture camera's starting rotation is misspelled "cubeMapCameraOrgiRot". The transposed letters make it harder to read and to search for. It should be spelled correctly. The behaviour of saving and restoring the rotation must not change.

CubeMapGenerator saves cubeMapMakerCamera's rotation in Start. The reset routine, the one that clears the screenNTaken flags, writes that saved rotation back. That puts the capture camera back in its starting orientation after a cube map run. The field holding it is named cubeMapCameraOrgiRot, with "Orig" transposed. Anyone grepping for "Orig" or reading the reset code trips over it. There is no functional bug here, only a naming defect.

The fix is a plain rename to cubeMapCameraOrigRot, applied to the declaration and to its two uses in Start and reset. The field is private and not serialized, so no inspector data or outside callers depend on the old name. That means no compatibility shim is needed. I should still search the project once for the misspelling in case other scripts repeat it. No test needs to change. The only thing worth pinning down is that after reset, the camera's rotation equals the rotation it had at Start.